Pie charts with a legend show the wrong data. For a pie such as the "Internal and External user activities" user-group template, the legend's values (External, Internal) should be the slices, with their counts. A pie draws only one series, so splitting it into one series per legend value gives a meaningless chart.

Today the graph service picks up a legend whenever the rows have a column for it. It then builds one series per legend value, and each of those series has a point for every X value, the same way the audit grid groups rows. That suits line and bar charts. A pie, though, renders only a single series, with its points as slices. Splitting by the legend therefore leaves the pie showing just one legend value's data over X. What it should show is the legend's values as slices. So when the widget type is Pie, PieC or PieChart and a legend column exists, I group the one series by the legend column instead of XName, and I skip the split.

Without a legend, a pie keeps grouping by X as it does now. The Y2 series is still added alongside when Y2Name is set. I'll add a test on the default user-group template. It should pin down a single "Activities" series with External=1 and Internal=2, which matches the existing split for the site template.